The keys in the string resource index follow no single convention. The same OK or Cancel label is reached under several names depending on who wrote the screen: BUTTON_TEXT_OK, Ok, BUTTON_CANCEL, BUTTON_TEXT_CANCEL, and so on. Some modal keys are upper snake case and others are lower snake case. As a result it is hard to tell which screen owns a string, shared button labels drift apart, and translators cannot easily see context. I want every string key to follow one naming scheme: screen-specific text grouped under the view model it belongs to, and common button labels under a single shared set.

Right now the VMware SSL certificate option selection service fills its view model from a set of upper snake case keys. VMWARE_SSL_CERTIFICATE_OPTION_SELECTION_PAGE_TITLE supplies the title. Two note keys are used: one with no target name, and one _FOR_TARGET variant that goes through String.Format with targetName. BUTTON_TEXT_OK and BUTTON_TEXT_CANCEL supply the buttons. GetOptions builds the three certificate choices from VMWARE_SSL_CERTIFICATE_OPTION_WINDOWS_STORE, _FILE and _NONE. Elsewhere in the project the same button text is fetched as Ok and Cancel, as BUTTON_CANCEL, or as BUTTON_TEXT_*. Screens such as the AD search results use lower snake case keys. Nothing ties a key to the screen that uses it.

The underlying problem is the naming, not the behaviour, so the fix is a project-wide rename of StringIndex members. The scheme is ViewModelName_Property. Here the title becomes VmwareSslCertificateOptionSelectionViewModel_Title. The notes split into _Notes_UnknownTarget and _Notes_KnownTarget, which describes the branch on String.IsNullOrEmpty(targetName) better than "NOTE" versus "NOTE_FOR_TARGET". The options are prefixed with VMwareSslCertificateOptionViewModel, because that is the type each option is built as, even though its capitalisation differs from the parent view model's. The option names describe what the user picks: CertStore, FileSystem, and Clear. The "none" text is named Clear on purpose, because it maps to VmwareSslCertificateOption.CLEAR. The existing comment explains that NONE stays reserved for "nothing selected yet", so keying the string off CLEAR removes a misleading name. Every shared label collapses into GenericButtonText_OK, _Cancel, _Retry, _Continue and _Back.

I could keep the old enum members as aliases, or add new keys alongside the old ones. Either way leaves the duplication that causes the drift. A clean rename lets the compiler flag every stale reference, which is what I want for a mechanical change that touches many files. Strings with no owning view model get a context prefix instead, such as UnhandledException_IgnoreErrors.

The risk is in the resource side. Whatever backs Strings.GetString, whether the enum definition or a resource file keyed by name, has to be renamed in step. Each new key must still resolve to the same text it did before. This matters most for the merged button keys: if BUTTON_TEXT_CANCEL and Cancel held slightly different wording, one screen's label will change, and I need to check that. The KnownTarget note must keep its {0} placeholder, or String.Format will silently leave targetName out of the note. The retry-instructions format string also takes two arguments and must keep both placeholders. Any other localised copies of the resources probably need the same renames, which still needs a look.

A test should resolve every StringIndex value through GetString and assert that it returns non-empty text, which catches renamed enum members whose resource entries were missed. For this screen, a test should check that a null or empty target produces the UnknownTarget note, that a named target appears inside the KnownTarget note, and that GetOptions still returns three entries mapped to WINDOWS_CERT_STORE, CHOOSE_FILES and CLEAR in that order.